On a phone set to a decimal-comma locale such as Swedish, the map for high severity assets breaks when several assets stand at the same provider. They should show as one pin labelled with that provider's name, e.g. Windy City Truck Center. Assets that merely share a latitude should also no longer be lumped together.

LoadMapData groups Assets by Latitude alone, so two assets that share a latitude but have different longitudes fall into one group, and the pin uses the first asset's longitude. Groups with more than one asset go to a provider lookup, and that query string is built with string.Format under the current culture. Under sv-SE a latitude like 41.8 becomes "41,8", so "location=41,8,-87,6" can't be parsed and the provider lookup probably fails. I'll group on the latitude and longitude pair and format the query with InvariantCulture, so it reads the same on every phone. When no valid provider comes back, the else branch sets Count = assetsCount. I'll route it through DisplayTotalAssetCount(0) so an empty group adds nothing. That helper's behaviour still needs a look.

For the test I log in and reach into the StubServer store. I move assets 0 and 3 onto asset 2's Location, which is the high severity #4021 and #4108 joining #4107 at Windy City Truck Center. Then I switch CurrentCulture to sv-SE on the main thread, open High Severity and tap the globe. It should assert exactly one "] pin " on screen and "pin Windy City Truck Center".